The registration screen's code uses names that mislead anyone who reads it. The profession and specialization pickers are called as if they were country pickers. The chosen values sit in fields with numeric suffixes. One label is called textView2, another has a doubled "firstFirstname", and the account request object is just "fm". This makes the screen hard to maintain and easy to misread when fixing bugs in registration. I want the screen's code to read clearly in terms of what it actually does: choosing a profession, choosing a specialization, and building the account request. How the screen behaves must not change.

Right now RegisterActivity keeps the user's choices in two public string fields, profession1 and specialization1. Tapping txtProfession calls RegisterCountryPopUp. That method builds an AlertDialog, fills ProfessionList through a ProfessionAdapter, and hooks _countries_ItemClick. The handler stores the picked entry in profession1, writes it to txtProfession, and shows SpecializationLayout when the text is exactly "Doctor". The specialization side repeats this pattern through RegisterCountrySpecializationPopUp and _countries_ItemClick_Specialization. In registerBtn_Click, those fields are checked for emptiness and combined as profession plus "|" plus specialization. The result goes into a CreateAccountRequestModel held in a variable called fm.

None of these names describe what the code does. Nothing on this screen involves countries, so the "Country" names were probably carried over from another picker. The "1" suffixes carry no meaning. The label variables firstFirstname and textView2 say nothing about which label is which. Reading the SetTextSize block shows that they are the first-name and last-name labels. My plan is to rename everything to match its role. The fields become selectedProfession and selectedSpecialization. The methods become ProfessionPopUp and SpecializationPopUp. The handlers become ProfessionList_ItemClick and SpecializationList_ItemClick, following the usual control_event pattern. The request variable becomes request. The locals c become profession and specialization, and the labels become firstNameLabel and lastNameLabel.

I could also rename the layout ids, Resource.Id.firstName and Resource.Id.textView2, so they match. That would require editing the layout XML and checking every FindViewById that uses those ids. I'm leaving the resource ids as they are and renaming only the C# locals. That keeps the work to one file and avoids any chance of a view failing to resolve at runtime. In the same way, I'm not restructuring the popup methods or merging the two nearly identical handlers. This pass is about names only, and mixing in logic changes would make it harder to confirm that behaviour is identical.

The riskiest part is the two fields, because they are public. Something outside this class could read profession1 or specialization1. I need to search the project for both names before renaming. If nothing else uses them, the rename is local to this class. Inside the class, every event subscription and unsubscription has to move to the new handler names together. The cleanup code that detaches ProfessionList.ItemClick must use ProfessionList_ItemClick. If it kept the old name, the build would fail. The compiler will catch any reference I miss, because these are all identifiers and not strings.

The string comparisons stay exactly as they are: the empty-string checks, the exact match on "Doctor", and the "|" separator in the combined profession. The log messages also stay as they are, including their existing wording. A rename that accidentally touched any of these would change what the server receives or when the specialization field appears.

To confirm nothing changed, I'll exercise the screen as a user would. Pressing register with no profession chosen should still show the "You must choose a profession" error. Choosing "Doctor" should still reveal the specialization picker. Registering as a doctor with no specialization should still be blocked. A doctor with a specialization should produce a request whose Profession is the profession and the specialization joined by "|". Any other profession should be sent on its own. I'll also check that reopening either popup and picking an item still updates the matching text field and closes the dialog.